After signing in, the member's password is written in plain text to the settings file on the device. The app should still remember the password, but the settings file should keep only a hash of it. That way the plain password never sits on disk after login, a password change, or sign-up.

Right now the sign-in test checks that Settings.Password equals the typed password, together with the MRN number and member segment. That pins the plain-text storage I want to get rid of. Once the app stores only a hash, that equality cannot hold. The test should still check MRNNo and MemberSegment as before, and then check the password separately.

The check I need is shared, so it belongs in the common test base as a helper. It asserts that Settings.Password is not empty, which shows the password is still remembered. It also reads the raw settings file and asserts that the plain password does not appear anywhere in it. I am not tying the check to a particular hash format, so the app can change hashing later without breaking the tests. The app side still needs a look: every place that writes Settings.Password should be updated, including login, password reset and sign-up. The tests for those flows should use the same helper.